In R_BedMG, two methods declare a local named `gameObject`, which hides the inherited MonoBehaviour `gameObject` property. That makes the code confusing to read and risks someone touching the wrong object later. Rename these locals so the inherited property is no longer shadowed.

Two places in R_BedMG instantiate an effect prefab from Resources and keep the result in a local called `gameObject`. One loads "Effect/BlackOut" and takes its `WhiteOut` component to call `Run(4f)`. The other is a coroutine that loads "Effect/Dream", takes its `Dream` component, waits a second, then starts `js.Run(ly)`. Because R_BedMG is a MonoBehaviour, that local hides the component's own `gameObject` property inside those methods. The code works today, but a reader can't tell which object is meant. Anyone who later adds a `gameObject` reference further down either method would silently get the effect instance instead of the bed manager's object.

The fix is a plain rename to `obj` in both spots, with the `GetComponent` calls updated to match. I rename the local rather than writing `this.gameObject` wherever the property is wanted, because that still leaves the shadowing trap in place. Nothing outside these two methods refers to the locals, so no other changes are needed and behaviour stays the same. A test only needs to confirm that both effects still spawn and run as before.